Skill bullets fired by a character never hit the other racers. When a skill projectile's trigger touches another player, nothing happens, because the base trigger object ignores every collision. Separately, disabled colliders on an object still count when deciding what it is touching, which gives false contacts. Skill items should hit the players they collide with, and disabled colliders should be ignored.

Today the base class's OnTriggerEnter2D is empty, so each subclass has to supply its own contact behaviour. Skill items that don't override it never affect anyone. I want the default to handle the skill case. If _isSkillItem is set and checkColliderTrigger accepts the collision, I resolve the character with GetCounterCharacter and call HitCharacterBySkill with zero for both float arguments, so the character decides the effect by skill type. Non-skill objects return right away, so classes like Diamond keep their own overrides. I'm putting this in the base class rather than a new subclass because the skill flag and the hit helper already live on it. Subclasses that override without calling base are unaffected, and that probably needs a quick check.

CheckTouchingColliders gathers every Collider2D from GetComponents, even disabled ones. I'll keep only the enabled ones in a list and switch the IndexOf lookup to Contains. If every collider is disabled, the count-greater-than-zero guard skips the overlap scan entirely. Tests should cover three things: a skill item hitting another player's collider triggers a hit, a non-skill base object does nothing, and a disabled self collider no longer produces contacts.